Uploading a tax notice currently lets the supervisor press Continue without attaching any file, so a notice can be submitted with nothing behind it. Continue should wait until a file is picked. The test that lists two notices and opens the image preview still submits its Q3 notice without a file. It needs to keep working under the new rule and still show that only the image-backed notice opens a preview.

In TwoTaxNoticesAreListedAndTheOneWithAnImageOpensItsPreview, the loop over Q3 and Q4 only taps uploadFileRL and feeds "file " + _png when the quarter is Q4. For Q3 it puts "wait" steps in those two slots, so that notice goes out with no file. Once continueButton stays disabled until a file is chosen, the Q3 pass would get stuck at "tap continueButton" and everything after it would fail. The easy fix would be to give Q3 the same _png, but then both notices would carry images and the test would no longer tell apart the one that opens a preview. So I give Q3 a document instead: a tiny PDF written to the temp folder. It only needs a PDF header and end marker, not real pages.

Both quarters can now use the same "tap uploadFileRL", "wait", "file …" steps, with only the path chosen per quarter. That replaces the placeholders one for one, so the rest of the script keeps its order. The temp path and contents match what the neighbouring upload test writes, so a rewrite by either test should be harmless. I still need to check how the preview decides between an image and a document, probably by extension or content type. The test should keep pinning that both notices are listed and only the Q4 one opens the image preview.